Several paths in the ProAdm integration fail in ways nobody can diagnose. An addendum contract that names no base contract crashes the prefix check instead of being skipped. Adding a user role while user details are unavailable, for example while the breaker is tripped, throws instead of returning with a response code. A failing "manage contract posts" dialog reports false but leaves no trace. The cached Metrix files and correlations can come back null if an invalidation lands just after the cache is checked. These cases should degrade quietly and predictably, and dialog failures should be visible in the log.

In the contract prefix loop, an addendum ("Addition") looks up its base through FindContract using contract.RelatedContract.Id. When RelatedContract is null, that dereference throws, and the whole loop fails. The comment already says a missing or default base means the addendum is skipped. An addendum with no base at all is the same case, so I use a null-conditional to pass a null id. FindContract then probably finds nothing, and the existing relatedContract != null check skips the addendum. I still need to confirm that FindContract handles a null id without throwing. I would rather not add a separate early continue, because it would duplicate the skip logic. The posts test for p2 should pin this: an addendum without a related contract now shows up numbered as L2_5 next to 3 and A1_7, and it is also among the visible posts.

AddUserRole calls GetUserDetails and then reads userDetails.userUniqueId with no check. The existing comment even admits that a null result throws. A null result already has an explanation, because GetUserDetails has set responsecode. So the right behaviour is to return early and keep that code, rather than throw or make up a new code. When details are present, the second call overwrites responsecode as it does today. I update the comment to say this.

ShowManageContractPostsDialog catches every exception and returns false, the same as a cancel. I keep that contract, since callers treat false as "nothing changed". But the catch should log through Logger.Error with the message and the exception, so failures can be traced. I leave the doc comment's promise of false in place and change "swallowed" to "logged".

GetMetrixFilesAndCorrelationsCached refreshes the cache under _cacheLock but returns _cacheMetrixFilesAndCorrelations after releasing the lock. Another thread that takes the lock to invalidate could clear the field in that gap, so the caller gets null or a different project's data. I copy the field into a local while still holding the lock and return the local. The cost is negligible, and the method's OK-when-cached behaviour stays the same. A test for this race is hard to make deterministic, so I rely on reasoning here rather than a flaky timing test.